In the side-order handler, the local that picks which entry of MainGameController.sideOrderInfo to update is called customerSideOrderIndex. That reads like a per-customer position, but it actually picks the side-order type. Rename it so the name says what it selects, with no change to gameplay, to keep the counting and cap logic easy to follow.

When a side order is placed for cooking, this method sets a local index to 0. It uses that index to bump CurrentCount in MainGameController.sideOrderInfo and compares the count against MaxCount. Once currentCount is greater than or equal to maxCount, it sets CanCreate to false. The value never comes from a customer. It is a fixed selector for which kind of side order this handler manages, so customerSideOrderIndex misleads readers into looking for a customer lookup that does not exist. I am renaming it to sideOrderID. I am not turning it into a field or constant, because the change is meant to be cosmetic and it stays a local fixed at 0.

All four uses in this method need the new name: the increment, the two reads, and the CanCreate assignment. The sibling handlers probably use the same pattern and may need the same rename; that still needs a look. Behaviour is unchanged, so the existing checks still apply. Placing side orders up to MaxCount should still disable creation at the cap.